The test that buys a boyfriend job builds its BoyfriendItem on a bare new GameObject. The item therefore lacks the children, references and layout that it has in the game's collection menu. The test could pass while the real menu row is broken, or fail for reasons no player would hit. The purchase test should use the same kind of job item the collection menu shows, taken from the host's collection row prefab. Both tests in this area that need a collection row should build it the same way.

Right now BuyingABoyfriendJobSpendsItsPriceAndStartsTheRelationship makes a GameObject named "Trucker" with only a BoyfriendItem component, then calls SetData with Trucker, Cars, true and 23 and checks that boyfriendCost comes out as 22. That item has no relation to the menu. Any serialized fields or child objects the prefab gives a BoyfriendItem are missing, so the test only exercises a stripped-down object. The gift test further down already does the realistic thing. It loads "GUI/BoyfriendCollection", takes the GridOfBoyfriends prefab and instantiates a BoyfriendRow from it.

I'll move that loading and instantiating into a small static helper that returns a fresh BoyfriendRow, and have both tests call it. The purchase test then uses the row's boyfriendJob1, which is a BoyfriendItem the menu really builds. I could copy the two lines into the purchase test, but the two tests would then drift apart. One helper keeps "a row as the grid makes it" defined in a single place. I'll pick the first job slot because any slot works for a price check and boyfriendJob1 is always there.

Edge cases to watch: the instantiated row may run Awake or Start logic that overwrites the item's data. The gift test runs PlayerLoop.Run(1) after instantiating, so in the purchase test I should make sure SetData still holds through later loop steps. The assertions stay the same: 22 diamonds, one less per player level, are spent and the relationship starts. Now they apply to a real menu item.